The tutorial finger script drives its visibility with bare numbers (0, 1, -1), and the comments beside them disagree with each other: 0 is called "HideWithFadeOut" while 1 and -1 are called "STATE_VISIBLE" and "STATE_HIDE". This makes it hard to tell which fade behaviour each call triggers, and easy to pass a wrong value. Each call should name the finger state it means, with no change in behaviour.

Every visibility change in this script goes through SetState with a magic integer. The reset path and OnMoveTweenCompleted pass 0 to fade the finger out. The start path and the resume path, which replays _scaleTweener, pass 1 to show it. Stop passes -1 to hide it. The comments use two naming schemes, and "STATE_VISIBLE" and "STATE_HIDE" do not say whether a fade runs. I want each call to use the named values from TutorFingerCreator.FingerStates: HideWithFadeOut for 0, ShowWithFadeIn for 1 and HideImmediately for -1. With real names, the trailing comments can go. The same cleanup is happening elsewhere, where resource slots and FixedPoint constants replace literal numbers.

The risk is a silent change in behaviour. I need to check that the FingerStates members are backed by exactly 0, 1 and -1, or that whatever SetState forwards to handles the named values the same way. C# will not turn an enum into an int on its own, so SetState's parameter has to accept FingerStates, and anything it passes the value on to needs a look. Stop in particular must still hide at once and not fade. A test should call each path (reset, start, stop, move completed and resume) and check that the finger ends in the same state as before. It should also check that the wiggle toggling and the DOTween kill order are unchanged.